The business-object code no longer builds on its own. Calls to the web-setting lookup use a namespace path where that class doesn't live, and several files pull in namespaces that aren't available. The goal is a clean build with unchanged runtime behaviour, including the "superuser" switch.

Right now the constructor sets PropertieGetProperties.ForceOtentikasi by calling Talteno.Valid49.WebsetControl.GetValset(GetAdapter(), "superuser") and comparing the result to "Y". It then copies that value into ForceOtentikasi so both read the same flag. The lookup class probably belongs to Talteno.Valid49.BO, so that qualified name doesn't resolve and the file fails to compile. The same stale path appears in the "upnx" and "userkeg" lookups elsewhere, and those get the same fix. Other files drop usings for namespaces the project probably no longer references.

The current namespace is already Talteno.Valid49.BO, so a bare WebsetControl would likely resolve too. I still keep the full qualification, now pointing at the BO namespace, so the call stays unambiguous if another type with that name is visible.

The logic itself stays as it is. Equals("Y") is case-sensitive, so "y" still means false. A test should confirm the build succeeds, that "superuser" = "Y" turns ForceOtentikasi on, that any other value turns it off, and that the page property and the object always agree.